The per-difficulty play counters (Easy, Normal, Hard) only go up when a fight is cleared, inside the clear animation, so they really count clears and not plays. We want each counter to go up once every time a game at that difficulty starts, whether it ends in a win, a loss or a quit. Also, when the game-over continue window opens while a unit is selected, that unit's range display stays on screen behind the window. It should be hidden, and the selection cleared.

Today `countEasy`, `countNormal` and `countHard` go up in `GameClearAnimation`, in the branch that also handles the diamond reward. That means a lost or abandoned game never counts. The summary comment on that method also lists "the counters" among what it saves. I want these to be play counts. The natural place is the setup code that sums `totalenemy` from the enemy groups and registers the continue button, because it runs once per game start. I'll move the switch on `difficult` there, remove it from the clear path, and change the doc comment to say the clear count instead of the counters. I'd rather not count at game over as well, because then a clear and a loss would be handled in two places and a quit would still be missed. I still need to check whether `difficult` is already set when that setup runs, and whether a continue or retry re-enters the same setup. If it does, one play could be counted twice. Any place that writes `SaveData` will probably need a look too, so the new count isn't lost.

In the game-over continue path, `chosen` is just set to null. The selected unit's range indicator is never turned off. I'll call `chosen.HidenRange()` before nulling it, with a null check, since nothing may be selected at that moment.

Tests should check that starting a game at each difficulty raises exactly one counter by one, that clearing a game no longer raises it again, and that after game over with a selected unit its range is hidden and `chosen` is null.